If the player finishes a campaign level, leaves its shop for the level map and then restarts, the run should come back at that level's shop, with the next level already open. It should not land in a fight. Leaving that shop should then lead back to the map.

Right now the next level is only opened as a side effect of showing the map. When LevelSelectionManager builds the map and sees that the current level has no EncountersLeftInLevel, it calls Main.LevelManager.UnlockNextLevel and moves the focus forward. So the unlock depends on the map being set up. A restart that resumes from saved progress probably does not go through that path the same way, and I suspect that is how the run ends up in a fight instead of the shop. I still need to check how the resume decides where to land. The unlock is a fact about the level being complete, so it belongs at the moment the level completes.

In EncounterManager, where the "level complete" branch already unlocks the achievement, I'll call UnlockNextLevel, guarded by !Main.IsEndlessMode so endless runs don't open campaign levels. LevelSelectionManager then only moves the focus, and its summary and comment need rewording to match. The test should finish level 0, go through the shop to LevelSelect and restart. It should then assert that the state is UpgradeShop, that Levels[1].unlocked is true, and that leaving the shop returns to LevelSelect.